In the fiscal settings SQL code, the setting row loaded by SettingType and Pib sits in a local named `setting_`. That name is barely distinguishable from the `setting` parameter, which makes the method easy to misread. It should get a clear, distinct name, with behaviour left exactly as it is.

Right now the method runs a QueryFirstOrDefaultAsync<Setting> against Setting by tip and pib. It stores the result in `setting_`, null-checks it, deserializes its Data into a List<FiscalSettings>, and later passes `setting_.Id` as the id parameter of an update. The method argument is `setting`, so the two names differ only by a trailing underscore. A reader can easily confuse the incoming FiscalSettings with the stored row. I'm renaming the local to `red`, meaning the database row. That fits the Serbian naming already used in this code (`lista`, `tip`, `danas`, `korisnik`). Renaming the parameter instead would touch the signature and its callers, so the local is the cheaper fix.

The rename has to cover every use: the null check, the Deserialize call and the `id = red.Id` argument. I also need to check that no other variable named `red` is already in scope in this method. The SQL text, the parameters and the null handling stay untouched. Since behaviour is unchanged, a clean build plus the existing tests for saving settings should be enough. If a test exists, it should confirm that an existing row is updated by its Id.